The live mutation view model sets and compares job transfer statuses using bare numbers (3, 4 and 5), and it holds its loaded transfers and merged changes in variables called "tmp" and "tmpChanges". A reader has to know the status table by heart to tell what a transfer is moved to after a successful or failed run, and the short names hide what the data is. I want the status handling to say plainly which status it means, and the variables to be named for what they hold. Behaviour must stay exactly the same, including which status each outcome gets.

Today the view model loads the medium's job transfers into a list named tmp, ordered newest first. If the list is empty or RestrictJobTransfer rejects it, it shows a message and closes the dialog. Otherwise it wraps the first entry in a JobTransferViewModelItem. After the device run, it picks status 5 when JobExecutionResult is Success and 4 for any other outcome, and passes that to localJobManager.UpdateJobTransferStatus. On success it also walks every transfer whose JobTransferStatusId equals 3, sets each to 5 and stamps FinishedTime. When it builds the commands, it merges the Changes of all transfers with Distinct into tmpChanges and hands that to GenerateMediumCommandsLive. All of this works, but the numbers carry meaning that only the status table explains, and a slip such as 4 for 5 would compile without any warning.

My plan is to use named statuses: Finished for 5, StoredInJob for 4 and Transferred for 3, through a JobTransferStatus type. I prefer this to adding comments next to the literals, because the comment here already spells out 5, 4 and 3 and still leaves the reader to look up what they mean. A named value also lets the compiler catch a wrong kind of value. I will rename tmp to jobTransfers and tmpChanges to changes. These are local names only, and neither escapes the method.

The main risk is the types. UpdateJobTransferStatus currently takes what the literals give it, and JobTransferStatusId is compared with an integer. Depending on whether JobTransferStatus is an enum or a set of integer constants, the signature of UpdateJobTransferStatus and the type of JobTransferStatusId may need to change too. I still need to check both, along with every other caller in the project that passes raw numbers, so that nothing silently converts. The named values must map exactly onto the stored ids 3, 4 and 5, or records already in the database would be read wrongly. The comment above the status choice still talks in numbers. It should stay accurate as long as that mapping holds.

A test should pin down behaviour that must not change. A successful run should set the transfer to Finished (id 5) and a failed run to StoredInJob (id 4). On success, only transfers that were at Transferred (id 3) move to Finished and get FinishedTime set, while others are left alone. The merged changes should still be de-duplicated before the commands are generated.